When an inline formatting tag is closed right after a nested end tag, the flattening step can merge a link's start into an outer style start. The link then loses its href. Links should survive flattening with their target intact, for example bold text wrapped around a link, so saved and round-tripped rich text keeps working hyperlinks.

The handler for a non-zero-level end tag runs when actions holds more than two entries. It tries to collapse nested inline tags. When a tag closes right after a nested end, it takes the inner start at actions[i], merges its styles into the start just before it, actions[i - 1], and drops the inner start. The guard already skips this when the outer start, newAction, is an "a". It does not check the inner one. So with a link nested inside a style tag, the link's start is folded into the outer tag and its href attribute disappears.

The fix is to also require actions[i].Value != "a". Then a link is never merged on either side. I am not adding special code to carry the href over into the merged start, because a link holds an attribute and not just a style flag. Keeping both starts is simpler and preserves the structure. The comment should say that links are never merged. A test should load text like <b><a href=...>x</a></b>, flatten it, and confirm the href remains.